When a guestbook submission is refused, the attached photo is thrown away, so the user has to pick it again before retrying. When the submit call throws, the busy indicator never clears. A refused entry should keep its photo for resubmission, and a failure should always end the busy state.

Right now, after SubmitGuestbook returns, the code sets IsBusy to false, disposes the local photo stream, and then disposes MediaFile whatever the result was. On a refused entry the user still sees the form, but the media behind it is gone, so resubmitting either fails or means choosing the photo again. I only want to dispose MediaFile when result.Success is true. The per-submit photo stream can still be released every time, since it is reopened on each attempt. Clearing MediaFile on failure instead would also lose the user's choice, so keeping it is the point. I should probably check that whatever reopens the stream from MediaFile on the next submit still works.

The other problem is the catch block. If SubmitGuestbook throws, the catch only logs, and IsBusy stays true, which leaves the UI stuck. Setting IsBusy to false in the catch fixes this without moving the existing reset, which has to stay ahead of the alerts and navigation. The comments next to both spots need updating. Tests should check three things: a refused result leaves MediaFile undisposed, a successful one disposes it, and an exception from SubmitGuestbook leaves IsBusy false.